The level-loading click handler reads poorly. It is full of redundant casts to Component and Object, plus explicit boxing to object, that add noise and hide what it does. I want it cleaned up to idiomatic Unity C# so it is easier to read and maintain, with identical runtime behaviour for both the centered-level and main-menu paths.

Today Start finds the "GameManager" object, casts its transform to UnityEngine.Component, and then calls GetComponent(typeof(GameManager)). OnClick compares myGrid.centeredObject against null cast to UnityEngine.Object. It casts the FindChild("LevelNumber") result to Component before fetching the UILabel. It also casts myGameManager to Component before each SendMessage and boxes number to object explicitly. None of these casts changes which overload or operator is chosen. Transform and GameManager are already Components. centeredObject is probably a GameObject, so a bare null comparison still goes through Unity's overloaded equality. An int argument boxes implicitly when passed to SendMessage's object parameter. So the casts are pure noise, and I can drop them without changing semantics.

I'm keeping the scope narrow on purpose. GetComponent(typeof(...)) with a cast could become the generic form, but that is a separate style change. The same goes for guarding int.Parse against a non-numeric label, and that existing comment stays true. A quick play-mode check should still show that clicking with a centered item sends "LoadNextLevel" with the parsed number, and that clicking with none sends "LoadMainMenu".